Several spots in this WPF window class are cluttered with redundant code that makes them harder to read without changing what they do. Examples include a format call that only wraps a substring, a margin computed as a height minus the same height, `.ToString()` on values that are already strings, and local string variables that are either assigned once and returned at once or never used. These should read plainly while giving exactly the same results, so future maintenance of the invoice and stock logic is less confusing.

In the constructor, `m_dir` is built with `string.Format(@"{0}", ...)` around a `Substring` of the executable path. That call just returns the substring, so I can assign the substring directly. The `LastIndexOf(@"\bin") + 1` behaviour stays as it is: when "\bin" is missing the index is -1, the length becomes 0 and `m_dir` is empty. The existing comment already describes this, and I'm not touching it. In the layout code, the top margin of `lwListaFatture` is `170 + Height - Height`, which the comment itself says is always 170. I'll write 170 as a literal and drop the comment that explained the no-op. The only edge case is a NaN height, where that expression would give NaN rather than 170. Here the height has just been set from the work area, so it should be a normal number.

The two file-dialog helpers return `(openFileDialog1.FileName).ToString()`. `FileName` is already a string, so I'll return it as is. In `CalcolaGiacenzaDiMagazzino`, `rimanenza` starts as empty, is set only at the end and is then returned. I'll return `qtaTot.ToString("F3")` directly, which gives the same formatting. In `GetUM`, the local `um` is declared and set to empty. I'll remove it, but first I'll check that nothing further down that method reads or assigns `um`, because removing it while it is still used would not compile.

Nothing else in the project should need to change, since every signature and return value stays the same. A quick check would be to confirm that `m_dir` still ends in a backslash for a path under "\bin", that the invoice list top margin is still 170, and that the stock figure still shows three decimals.